A user who signs in on a second computer cannot get going. Sign-in fails with a FileNotFoundException because this computer has no configuration for the user yet. Even once past that, the first scan of the shared cloud folder on the new computer is unreliable. Its parallel checks all ask for the same stores at once, and the parallel writes of one store row conflict. Signing in on a fresh computer should just work, with its configuration set up on the spot. The first scan there should decrypt the user's files without these conflicts.

Right now `PerformLogin` starts with `BravazaConfiguration.GetUserConfig(username)`. The doc comment even promises that a user without a configuration on this computer gets a FileNotFoundException. That made sense when a user only ever lived on the machine where they signed up. It breaks down for a user with a second computer, which is exactly what I want the sync tests to cover. On that machine the first sign-in has no configuration to read, so it throws before anything else happens.

The fix I want is to catch FileNotFoundException around `GetUserConfig` and fall back to `BravazaConfiguration.CreateNewUserConfigFile(username)`. The rest of the method already copes with a configuration that has no device id, because it checks `string.IsNullOrEmpty(deviceId)`. A freshly made configuration should therefore take that branch and get its id there. That still needs a look to confirm. I also need to check callers of `PerformLogin` that catch FileNotFoundException to send the user somewhere else, since that path goes away. I will rewrite the doc comment so it says the configuration is made when none exists and only mentions the wrong-password fault with code 3000.

The second problem shows up during the first scan on the new computer. The scanner's checks run in parallel, and several of them ask `GetStore` for the same guid at once. `GetStore` does a `TryGetValue` on `_stores`. On a miss, it fetches from `StoreProvider`, calls `Persist`, and stores the result. With an empty database every check misses together, so each one fetches and persists the same store row, and those writes conflict. `_stores` is used through `TryGetValue`, the indexer and `Remove`, so it is probably a plain dictionary. Unsynchronised writes to it from several threads are a problem on their own as well.

A concurrent dictionary with a get-or-add would fix the dictionary but not the row conflict, because the factory can still run more than once. A lock per guid would let different stores be fetched in parallel, but it adds bookkeeping I don't need yet. I'll take one lock on `_stores` around the whole check-fetch-persist-cache sequence. Then one caller fetches and keeps the store while the others wait and find it cached. The cost is that fetches of different stores are serialised and the lock is held across a server call. That seems acceptable for a cache that fills once. `AddStore` and `RemoveStore` also write `_stores` and persist, so they take the same lock. `OwnStore` persists a store row too, so its lazy initialisation goes under that lock as well.

Edge cases follow from this. `RemoveStore` calls `GetStore` while holding the lock, which is fine because Monitor locks are reentrant on the same thread. An exception inside the lock, whether a StoreNotFoundException or a non-communication failure, releases it. Nothing is cached in that case, so a waiting caller simply tries again. `forceFetchFromServer` still bypasses the cache, but now under the lock. The local-database fallback on CommunicationException stays the same inside the lock.

The test should model a real second computer. That means a separate application domain with its own XDG_CONFIG_HOME, so it has its own settings and an empty database, and it shares only the encrypted cloud folder. In that setup, signing in must not throw, and the first scan must decrypt plan.txt, note.txt and old.txt. A change, a rename and a delete made there must reach the first device.